The homework list decides on its own whether a student is in a class before offering "join a class" on its empty-state notice. The class page does the same check separately, so the two can drift apart. Both screens should share a single definition of having a class.

Today the task layout writes out its own test. When `GetClassResponse` is non-null and its `ClassID` is `Guid.Empty` or its `Status` is `ReviewStatus.取消`, it calls `noData.ShowJoinClass()`. `ShowClass` in the user-center class form computes `hasClass` with the negation of that same rule. The two copies agree now, but any future change to what counts as being in a class, or as having applied to one, would have to be made in both places. I'm moving the rule into a public static `HasClass` on `FrmMyClass` and calling it from both screens. That also lets me drop the `Model` using here, since `ReviewStatus` is no longer referenced.

The null guard stays in this file. A null response still shows no join offer, which matches the current behaviour, because `HasClass(null)` returns false and the outer `cls != null` check keeps it out. A pending or rejected application still counts as having a class, so join isn't offered. A test should cover an empty ID, the 取消 status, another status, and null.